Tree nodes and context menus in the data presentation code pick icons by bare numbers such as 86, 88 or 45. These numbers are opaque and break silently if the image list order changes. Icons should be chosen by readable names, so the intent is clear and stays robust.

In this file, each value item of a collection-typed parameter becomes a TreeNode whose ImageIndex is hard-coded to 86, and SelectedImageIndex is copied from it. Nothing explains what image 86 is. Correctness depends on the tree's image list having that picture at that position. The sibling tree-building code even carries a comment saying the list must hold at least 89 images, which shows how fragile this is. The EcoImagelist 16x16 list already has an Image16x16Name enum, so I cast (int)EcoImagelist.Image16x16Name.Blank instead of writing 86. This needs a using for LanvaVan.Utils.Collections.Images.

I prefer the shared enum to a local constant because the same numbers are scattered across several files. In the DataTreeNode builder, 3 becomes Measurement, 86 becomes Blank and 88 becomes Signal. In the context menus, 120, 45, 26 and 41 become SaveDatabase, Delete, Undo and Redo. One named source keeps them consistent.

I still need to check that the enum value for Blank really equals 86, so that no icon visibly changes. A test should assert that each enum member maps to the index it replaces.